OdDgBECXMLVariant.createBinDataValue passes only the raw native pointer of its OdBinaryData argument. The managed wrapper can therefore be collected during the native call, and its finalizer can free the data while it is still in use. The factory should stay correct however the caller holds the argument.

Today createBinDataValue takes getCPtr(value).Handle and passes that IntPtr into TG_DbPINVOKE.OdDgBECXMLVariant_createBinDataValue. Unlike the other factories, it does not hand over the HandleRef. The HandleRef is what keeps the managed wrapper reachable during marshalling, so once .Handle is extracted, value can become unreachable before the native call finishes. Its finalizer could then free the binary data mid-call. The existing comment puts the burden on the caller, and that is fragile: a temporary argument breaks it silently, and only under GC pressure.

The smallest fix is to call GC.KeepAlive(value) right after the native call returns and before the pending-exception check. The wrapper then stays reachable across the call. Switching the PINVOKE signature to take a HandleRef would also work, but that changes the declaration in TG_DbPINVOKE, which may have other users. That needs a look first, so I keep this change local. The comment should say the method now handles reachability itself. A test is hard to make deterministic, but a stress test could pass a fresh temporary OdBinaryData while forcing GC and finalizers, then check that the variant's data is intact.